When a paste into this numeric input box is rejected, it is silently dropped, and callers have no way to learn that it happened or why. The box should record an error code and message describing why the last paste failed, and reset them to "none" whenever a paste succeeds.

The WM_PASTE branch of WndProc reads the clipboard text. If that text fails either of two checks, the code sets m.Result to IntPtr.Zero and returns early without calling base.WndProc, which discards the paste. The first check's condition is not visible to me. The second is checkDataIsNumeric. Both rejections look the same from outside. The class seems to already have pErrorCode and pErrorMessage, plus ErrorCodeNone/ErrorCode01/ErrorCode02 and the matching messages. I will confirm that those members exist and what the two error values mean before relying on them.

I will reset both fields to the "none" values as soon as a WM_PASTE arrives. That way a later clean paste clears an earlier failure, and an empty clipboard, which skips both checks, also ends up at "none". Each rejection branch then sets its own code and message just before it returns. I am only filling in existing state, so no new API is needed.

Tests should cover three cases. A paste that fails the first check should leave code 01. A non-numeric paste should leave code 02. A numeric or empty paste after a failed one should leave the "none" values.